When the site component attaches its site to a project, it wipes out every child the project already has, so any site the project was built with disappears. The site should sit beside the project's existing children, and re-solving should replace only this component's own earlier site.

Right now the component takes the first entry of IsDecomposedBy on the IfcProject, clears its RelatedObjectIds and adds only siteResult.Index. The comment says this is deliberate, so that each solve replaces the previous site rather than accumulating them. But the Clear also throws away sites that came from elsewhere, such as one passed in when the project was created. The fix is not to clear anything: it adds the new site to the aggregate. The accumulation worry is still real, so the add has to drop the site a previous solve made. I'll use the aggregate's AddRelatedObject(siteResult) and probably need to check that it behaves that way on a fresh solve. The assumption that the first aggregate exists stays as it is.

A test should build a project from one site, run the site component against that project, and assert that RelatedObjectIds holds exactly the original site's index followed by the new site's index, in that order.